Movement range visualization no longer builds. The code that sets up the square-edge and diagonal-edge outlines still passes the old named arguments (offset, width, drawCross) to the mesh and cross outline visualizers, which now expect different parameter names. Please bring this setup in line with the current visualizer constructors so the client compiles again, keeping the same line heights, thicknesses and overall look.

CreateMovementRangeVisualization builds two CombinedOutlineVisualizer instances. Square edges use a MeshOutlineVisualizer with offset 0.2 and width 0.015, plus a CrossOutlineVisualizer with offset 0.2 and drawCross false. Diagonal edges use a single MeshOutlineVisualizer with offset 0 and width 0.15. Nothing else in this file needs to change, so the cause is probably that the visualizer constructors were renamed: the mesh one now takes heightOffset and radius, and the cross one takes height and has no drawCross option. Because the arguments are named, the old names fail to compile instead of being quietly reordered. I map offset to heightOffset and width to radius for the mesh lines, and offset to height for the crosses. The numbers stay the same, and I update the comments to use the new terms.

The value I want to confirm is "width" becoming "radius". If the mesh visualizer treats radius as half the line thickness, keeping 0.015 and 0.15 would double the thickness, so I should check how radius is used before keeping those numbers. Dropping drawCross: false also needs a look at the cross visualizer, to see whether it now never draws the cross shape or whether crosses would suddenly appear at the square corners. To verify, I build the project and check in-game that square outlines still sit at the same height with thin lines and no crosses, and that diagonal lines stay flat on the ground and noticeably thicker.